The test classes each carry private copies of the same helpers: booting to the main menu, waiting on a condition while stepping frames, finding shown objects, reading text, and capturing console output. The copies have drifted apart. The hangar and world-map tests also duplicate each other's setup. Consolidate them so there is one version of each, which is easier to maintain and behaves consistently across the suite.

HangarTests defines its own TextOf and a RunUntil that steps the engine with a 5 ms sleep until a 20-second default expires. The same helpers are copied across the other suites with slight differences. SdksTests and ProgressTests default to 10 seconds and sleep 20 ms and 10 ms. The world-map suite repeats HangarTests' boot constants, Click and BootInto almost word for word. I am moving Boot, RunUntil, IsShown, TextOf and Output into protected statics on the GameTest base class. RunUntil takes the 20-second, 5 ms form. Suites that relied on the 10-second default probably now wait longer before failing. That seems acceptable, but it needs a look.

For the world-map tests I will make HangarTests partial. The world-map file then becomes another part of it and reuses BootInto, Click and the constants instead of subclassing again. It keeps only CessnaIndex, so I must check that CessnaIndex is not declared twice. Click stays per class because the frame counts after it differ (2, 60, FadeFrames). Each test class still needs to compile with its usings. The existing tests are the check: they should all pass unchanged.